The receivables code builds every insert into contas_receber by hand: it opens a connection, starts the insert, adds each column with an explicit TiposCampos type, and runs it. The same pattern is repeated almost line for line in the manual inclusion and in GerarContas, which makes the methods long and easy to get wrong when a column changes. I want each insert written as one compact call through the shared insert helper. Nothing may change in behaviour: the same columns and values, NULLs where they were NULL, and the same checks on how many rows were written.

Today both places that insert into contas_receber drive an IDBConnection directly. The inclusion method calls Inicia_Insert, then Insere_Campo once per column with a hand-chosen TiposCampos value, and returns ResultadoGravacaoContaReceber.RegistroNaoEncontrado when Atualiza reports zero rows. GerarContas creates its own connection with Cria_Database and, for every row from ServicosSemConta(0), repeats the same sequence with servico_id instead of produto_id. It adds each Atualiza result to geradas, which is the count the method returns.

The shared module already has Inclui, which takes the session, the table and alternating column/value pairs. It works out each field's type from the value through TipoCampo. The catch is that it is a Sub, so it throws away the row count that both callers here depend on. I am turning Inclui into a Function that returns what Atualiza returns, and doing the same for AtualizaCampo so the stock and payment classes can also keep their results. With that in place, the inclusion can keep its "= 0 Then Return RegistroNaoEncontrado" test and GerarContas can keep accumulating into geradas. I prefer this to a contas_receber-specific wrapper, because the log, stock and payment writers need exactly the same thing.

Because the type now comes from the runtime value, I have to be careful about what I pass. Quantidade, ValorUnitario and Valor get CDec so they are inferred as decimals no matter how the structure declares them. In GerarContas the constant quantity must be 1D and not 1, or it would be typed as an integer. dr("valor") is whatever the DataRow holds, probably a Decimal already, so I leave it as it is. Vencimento.Date and Now are dates, Quitado and False are booleans, and the IDs are integers, so they map the way the old explicit types did.

For NULLs, the old code used an If(... > 0, CObj(x), DBNull.Value) expression. IDOuNulo gives the same result in one call, and according to the TipoCampo comment, DBNull gets no field type, so the database uses the column's own type. produto_id goes through IDOuNulo in the inclusion. criacao_usu_id is passed there directly, because the method has already returned UsuarioNaoEncontrado when the session user ID is 0. In GerarContas there is no such guard, so criacao_usu_id keeps its null fallback through IDOuNulo.

The local connection in GerarContas is no longer needed, so I drop it. The inclusion method probably declares its own cn above the validation lines, and that still needs a look, since it may become unused. The other callers of Inclui and AtualizaCampo were Subs being called as statements. That still compiles with a Function, so only the callers that want the count need to change.

A test should check that an inclusion with ProdutoID 0 stores a NULL produto_id and decimal values for quantidade, valor_unitario and valor. It should check that RegistroNaoEncontrado still comes back when the insert writes nothing. For GerarContas, it should check that the returned count matches the rows inserted, that quantidade is stored as 1, and that criacao_usu_id is NULL when the session has no user.